Moving a voice between the ignored-voices list boxes updates the wrong collection on the selected profile. After saving and reloading, the boxes don't match what was chosen, and the ignored voices that get applied differ from what the user sees.

When an entry moves into `_G7ivDjKSWf2SeDSWz8guaPhevtH` or back to `filteredListBox`, the handlers change `selectedProfile.Tags`. Then they save settings and call `changeNotifier.ApplyIgnoredVoices(selectedProfile)`. The code that fills the boxes from a profile reads `profile.Voices` and `profile.Users`, so the second box comes from `Users`. Edits go into `Tags` but the view and probably the apply step read `Users`, so the two drift apart. I switch both add and remove to `selectedProfile.Users`. Rewriting the loader to read `Tags` would be wrong, because the loader's naming matches the rest of the profile model.

In the filter edit handler I also replace `voiceItem.User.Refresh()` with `Invalidate()`. I infer this is the call that member actually supports, but I still need to check it. A test should move an entry each way, save, reload the profile, and check that both boxes and `Users` agree. Moving the same entry twice should not leave a duplicate.